InitPlayTable in PlayTablePanel_pre declares its instantiated object as a local named m_Obj, first set to null and then assigned on the next line. The m_ prefix makes the local read like a class field, which misleads anyone reading or changing this method. The code should be cleaned up so the local reads clearly, with behaviour unchanged.

Right now InitPlayTable sets `m_Obj` to null, then on the next line assigns it the result of `Instantiate(PlayTablePre) as GameObject`. After that the method gets the PlayTableSon_pre component from it and sets its name to "MissionGroup_" plus the index. It parents it under ChildRoot, places it at `m_infoWidth * index` on x with -1 on z, and resets its scale. The m_ prefix is the convention this class uses for fields such as m_PlayTableName and m_infoWidth, so a local with that prefix is easy to mistake for state. I'll declare and initialise it in one statement as `obj` and update each use.

This is purely a local rename. I should still check that no field called `obj` exists on the class, because it would be shadowed. I'm leaving the `as GameObject` cast alone so the null-handling stays exactly as it is. There is no new behaviour to test. I just need to confirm the panel still builds its MissionGroup_ children at the same positions.